Setting the When filter of a VB Catch clause to null through the PSI setters leaves the tree in a bad state. If nothing follows the catch variable, an empty error element is appended even though nothing is being set. If a When keyword is present, the keyword is removed but the filter expression after it stays behind. Clearing the filter should remove both the keyword and its expression and change nothing when there is nothing to clear. Separately, the block setter's walk over line terminators does not stop where the block should begin.

The block setter walks forward from an anchor over LINE_TERMINATOR children in a do-while loop. Inside the body, a null child or a non-terminator child returns early. So whenever the loop condition is reached, child is already a terminator. Testing child.type there is always true. The loop probably only ends by returning, and the code after it, where anchor should be the last child before the block, is never reached. I will test the next filtered child after anchor instead. The loop then keeps going while another terminator follows and falls through as soon as something else comes next. I call GetNextFilteredChild twice in the condition rather than adding a local, which keeps the change small. A test should check that a block is placed after a run of terminators rather than the setter returning early.

The two filter setters share the same pattern, and both have two faults when param is null. First, if nothing follows the variable, the error element is appended before param is checked at all. Clearing a filter that is not there then leaves an empty error node in the tree. I will return null in that branch when param is null and append the error element only when there is something to put after it.

Second, when the When keyword is deleted, anchor is moved to the child after the keyword before the keyword is removed. The later GetNextFilteredChild(anchor) then looks past the filter expression rather than at it. The nearby comment says the following child is tested next, but that is not what happens. The expression survives and some later child is examined instead. The fix is to leave anchor where it is and only delete the keyword. The next filtered child of anchor is then the expression, and the existing null-param path deletes it. I will rewrite both comments so they describe the new flow.

The two setters are near copies, so both need the same edits. I should probably check whether other generated setters in this file copy the same anchor-then-delete pattern. Tests should cover several cases. Clearing a filter on a Catch that has none should leave the tree unchanged. Clearing "When expr" should remove both the keyword and the expression. Setting a non-null filter where none existed should still add the error placeholder and then the expression.